After moving a geotechnical asset's start and end locations on the map, the result depends on how the activity is chosen. If I accept the suggested default activity, the asset is linked to it, both locations and the asset are saved, and everything along the asset is snapped onto the new centre line and linked to the activity. If I decline and pick a different activity from the activity list, that full save is not reliably done the same way. Whichever activity I pick, the asset edit should be saved with the same recalculation and the same activity links.

Today the confirmation callback in the asset-locations edit handles the default activity itself. It links the asset to the activity with AddLinkActivityAsync, then calls OnOkClicked. OnOkClicked saves _startLocation, _endLocation and _geotechnicalAsset, then runs RecalculateChildren. That re-snaps slope geometries that have a Location, inventory items, condition items and inventory and condition sets onto the new geometry, and links each one to the activity. If the user declines, OpenSelectActivity closes the map connection and navigates to SelectActivityViewModel. It passes a SelectActivityNavParam with PackageId, the asset, both locations, EntityType.GeotechnicalAsset and ActionType.EditLocations.

The problem is that all of this saving logic lives in private instance members. It reads view-model fields such as _geotechnicalAsset, _parameter.PackageId and the injected services. SelectActivityViewModel, which handles the pick, cannot reach it. So the pick path has to rebuild the same sequence on its own, or it does without part of it. That part includes the recalculation of children, the condition-item chainage handling, and the linking of every touched record. Two copies of this sequence would drift apart.

I want a single save routine that both paths call. I'll make it internal static and have it take the activity, the same SelectActivityNavParam that goes to the select screen, and the services it needs. Everything it uses must then come from the parameter: the asset, the two locations and the PackageId for the inventory items factory. The asset link moves into this routine so that both paths get it. The callback then only calls OnOkClicked, and OnOkClicked calls Save. To make sure the default path and the pick path see exactly the same data, I'll move the construction of the nav param into its own method and use it both for navigation and for the default save. I could instead put a shared service behind the view models, or copy the logic into SelectActivityViewModel. But the location view models are getting the same treatment, an internal static Save on the owner, so I'll follow that pattern and keep the knowledge where the edit happens.

There are some edge cases to keep intact. Slope geometries without a Location value are still skipped. Condition items that hang off an inventory item instead of the asset still read their parent through a fresh service from the factory, because the current service still holds the old item lines. They run from the lower chainage, and the line is reversed when StartChainage is greater than EndChainage. That fresh service is still disposed after the loop. I'll rename the local to newInventoryItemsService so that it does not shadow the inventoryItemsService parameter. The order also stays the same: the link is made first, then the locations, then the asset, then the children.

Elsewhere, SelectActivityViewModel needs to call this Save when the entity is a GeotechnicalAsset and the action is EditLocations. It probably needs the extra services injected for that, which still needs a look. Its class summary should list which map steps send it there. The existing-location and new-location view models are being given matching static Save methods, so the select screen can dispatch to each one in the same way.

A test should pin down that picking an activity on the select screen for this pair produces the same writes as accepting the default. That means the asset linked, both locations and the asset updated, and each slope geometry with a location, inventory item, condition item and set recalculated against the asset's geometry (or, for a condition item under an inventory item, against that item's line) and linked to the chosen activity. For a condition item under a flipped inventory item, the test should check that the reversed line and the lower chainage are used.